Outfit validation misbehaves in two places. Virtual recolor products are never recognized, because the lookup compares the wrong identifier of each product. And companions that have no product id can crash the locked-placeholder check. Recolored items should be accepted and missing ids tolerated, so validation gives correct results.

In the first condition, the code checks `inputs.VirtualRecolorProductIds` against `p.Id` with an ordinal comparer. Everything else in this logic keys on product ids, for example `a.ProductId == companion.ProductId`. So the set probably holds product ids, not the record's own `Id`, and the check almost never succeeds unless `exact` is true. The fix is to compare `p.ProductId`. I'm not adding a fallback to `p.Id`, because mixing the two id spaces would hide mismatches. The null-conditional on the set itself stays as it is.

In the second, `companion.ProductId.StartsWith("user-companion:")` throws when `ProductId` is null. A companion with no product id should simply not count as a locked placeholder. I use `?.StartsWith(...) == true` so null evaluates to false, and the `productImage` and assessment checks remain unchanged.

Tests should cover three cases: a recolor product matched only through its `ProductId` is accepted without an exact match, a non-listed one is still rejected, and a companion with a null `ProductId` validates without throwing.